The test that checks Escape locks the app currently calls the form's private Form1_KeyDown handler directly by reflection. It therefore proves nothing about real key routing. The test should show that Escape pressed while the list has focus reaches the window and hides the list.

Right now the test fetches Form1_KeyDown by reflection and invokes it with a null sender and a KeyEventArgs for Escape. That only confirms the handler calls Blokuj. It would still pass if the form's KeyPreview were off or if the inner list swallowed the key. The more honest check builds a WM_KEYDOWN message (0x0100) aimed at the handle of lista1._lista. That message then goes through Control.ProcessKeyMessage on that child control, so the key travels the path a real keypress would: preview by the parent form, then Form1_KeyDown. I still go through reflection, because ProcessKeyMessage isn't public. Sending input with SendKeys would depend on focus and a message loop, so it is too flaky for a unit test.

The handler is also gaining a !_blokada guard, so a second Escape while already locked should not re-run Blokuj. That case probably deserves its own test later. The main assertion stays the same: after Escape, form.lista1.Visible is false.